Analytics report consoles with language number 5 as French ("fr"), the same code as language 4, so Spanish-language users get counted as French. Language 5 should map to "es" so the reported language matches the console setting.

GetXboxLangAsISOCode switches on the console language number. Today case 5 returns "fr", which duplicates case 4, and the doc comment even states that both 4 and 5 give "fr". Case 8 already returns "es". Any unlisted number gives null, which BuildUrl sends as "-". The duplicate looks like a copy slip rather than intent, and it skews every analytics hit from those consoles. I change only case 5 to "es". Two numbers then map to "es", which is fine, since only the two-letter language code matters here. I leave the other cases and the null fallback alone.

The summary comment has to stop claiming that 4 and 5 both map to "fr". I keep only the part about unlisted values. A test should set the console language to 5 and check that the built analytics URL carries "es". It should also confirm that 4 still gives "fr" and that an unlisted value still gives "-".